The DIS punching screen's source file imports a long list of namespaces it never uses, including several from other product areas and outside libraries. This clutters the file and ties it to assemblies and areas it has no real need for, which gets in the way of building and testing the desktop project on its own. Trim the file's imports to what it actually uses, with no change in behaviour.

The file sits in Dravonix.Desktop.DISPunching, yet it imports a spread of namespaces: Orion.BusinessLogic.Export, Orion.Control, Orion.Exchange, Orion.BusinessLayer, Orion.Common.Instruction, OSUP.Pickup, the Pellenex.Vellania NSDL models and business logic, several Dravonix.Models sub-areas (DP, FOP, TERP, Registrar, BseDp, NpsEcas, TransferProcess.DTO and others), and desktop areas like RCMS, Login and DPGatePass. As far as I can tell the screen relies only on DevExpress controls, Dravonix.Desktop and its Controls, Dravonix.Models and Models.Common, Dravonix.Utility, Newtonsoft.Json.Linq, log4net, System.Drawing.Imaging and the SavedCartList alias. The extra imports probably keep references alive that the project would otherwise not need. The related masters and NSDL screens need the same cleanup.

I will delete only using directives. No code changes, so behaviour stays the same. The risky one is the using static on DpBl, because it lets the code call that class's members without a prefix. Before removing it I have to confirm the file calls none of them, and that every type name still resolves through the remaining imports. The check is simple: the project still compiles with no new errors or ambiguities, and the existing DIS punching paths still work. A few blank lines may be left where the groups were removed, which does no harm.